The option to ignore SSL errors is applied by the same inline check, copied into three HTTPS connection paths: the version check, the client service channel, and the custom-binding service endpoint. Each copy reaches into the factory's credentials separately, so the copies can drift apart, and a future HTTPS path may leave the option out. I want one shared place that applies the option to a given channel factory. The behaviour must not change: only those factories relax certificate validation, and only when the option is on. Other connections in the process keep their normal checks.

Right now each HTTPS branch checks `ignoreSSLErrors` on its own. If the flag is set, it assigns a new `X509ServiceCertificateAuthentication` with `CertificateValidationMode.None` to `Credentials.ServiceCertificate.SslCertificateAuthentication` on that branch's factory. The three branches are the version check on `webServiceFactory`, the transport-security path on `clientServiceChannelFactory`, and the custom HTTPS binding path that also builds `secureMexAddress`. The statement is the same each time. Only the factory variable differs, and that is the only reason the copies exist.

I'll add a small private method that takes a `ChannelFactory` and does the check and the assignment. Then I'll call it from each branch. I'm typing the parameter as the non-generic `ChannelFactory` base because the factories are probably different generic `ChannelFactory<T>` instantiations, and `Credentials` is on the base. The option also suggests another route: a process-wide certificate validation callback would touch every connection in the process. Keeping the change on each factory means the relaxation stays limited to the channels this class builds. I'll put a short comment on the helper that says this, so nobody later switches it to the global approach thinking it is the same thing.

The rest of the code should not change. When the flag is false the helper does nothing, as the inline checks did. The non-secure `else` branches never call it. Each call stays in the same spot in its branch, after the binding or endpoint is set, so the assignment happens when it did before. One thing still needs a look: whether metadata retrieval through `secureMexAddress` uses a separate client that never gets this setting. That was true before this change as well. A test should build each of the three paths against an HTTPS URI. With the flag on, it should check that the factory's validation mode is `None`. With the flag off, it should check that the default authentication is left unchanged.